Redeeming or claiming a reward crashes when the player has not yet opened their reward history. The history list is still unloaded at that point, and the success path tries to update it. A successful server response should still update the selected transaction, the player's credits and the callback, whether or not the history has been loaded.

In the Created branch, the handler builds a TTRewardTransactionModel from the response and inserts it at the front of rewardRepo.RewardTransactionList. The OK branch for a claim calls FindIndex on that same list to replace the matching entry by ObjectId. Both assume the list exists. It is null until the history has been loaded once, so either call throws. That skips setting SelectedRewardTransactionItem, updating playerProfile.Credits (in the Created branch) and invoking the callback, even though the server accepted the request.

I'm guarding each access instead of creating an empty list on the spot. An empty list would look like a history that was loaded and has one item, and it would probably confuse whatever code checks for null to decide whether to fetch. When the list is null, the claim path treats the index as -1, and the existing index check already skips the replace. A test should run both responses with a null list and check that nothing throws, the selected item and credits are set, and the callback gets true. It should also check that a loaded list still gets the insert and the in-place replace.